When a project's JSON lists media files, any file whose name ends in an upper-case or mixed-case video extension, such as ".MP4", ".MOV" or ".3GP", is treated as an image rather than a video. Phones and cameras often produce upper-case names, so these clips end up loaded into the zones with the wrong media type. The extension check should ignore case, so that ".mp4", ".mov" and ".3gp" in any letter case count as video in every zone of both screens. All other behaviour, including the numbering of items, should stay as it is.

Each zone handler loops over the `jarr` array of JObjects. It takes the last four characters of `file_md5_name` and compares them with ".mp4", ".mov" and ".3gp" using plain string equality. A match adds a `MediaFileItem` with `false` as the type flag. Anything else goes down the other branch with `true`. Because the comparison is ordinal and case-sensitive, "clip.MP4" falls through to the `true` branch, and the comments next to the checks say so: ".MP4" or ".jpeg" is passed as true.

The cause is only the case-sensitive comparison. Filenames that cameras and phones write commonly have upper-case extensions. The md5-based name probably keeps whatever extension the source file had, so the mismatch reaches these checks.

The same three-way comparison is written out six times: three zones for `dualModelItems2` and three for `dualModelItems1`. I'll keep the fix as small as possible and make it match that existing form. I'll lower-case the extracted four-character substring before each comparison. Other options are `string.Equals` with `StringComparison.OrdinalIgnoreCase`, `EndsWith` with an ignore-case comparison, or pulling the extension out once into a local or a helper. Any of these would be cleaner. But they also restructure six blocks, and with the repetition that risks slipping on one zone. Appending `ToLower()` keeps every condition readable side by side with its neighbours and keeps the behaviour the same everywhere. One caveat applies: `ToLower()` uses the current culture. For these ASCII extensions that matters little. A culture like Turkish affects the dotted and dotless i, and none of ".mp4", ".mov" or ".3gp" contains an 'i', so the result holds. `ToLowerInvariant` would be stricter, and I may still prefer it.

The edge cases stay as they are. A name shorter than four characters still makes `Substring` throw, as it does today. Four-letter extensions like ".jpeg" or ".webm" are still judged only by their last four characters, so they stay on the `true` side unless they end in one of the three strings. The first argument of `MediaFileItem`, `jarr.IndexOf(item) + 2`, and the name and other fields passed along are unchanged. Only the branch a file lands in can change, and only for names whose last four characters match a video extension apart from case.

The comments above each check describe the rule as case-sensitive, and the zone_1 comment gives ".MP4" as an example of a non-video, so they have to be reworded in all six places to say the comparison is in lower case. Otherwise they would contradict the code. I should also still check whether any other code in the project classifies media by extension the same way. If the editor or playback side keeps a case-sensitive rule, the two could disagree about the same file.

A test should feed each zone a JSON array containing "a.mp4", "b.MP4", "c.Mov", "d.3GP" and "e.jpg". It should assert that the first four produce `MediaFileItem`s with the video flag `false` and "e.jpg" produces `true`. It should also check that the position numbers still start at 2 and follow array order. A short name like "ab" should keep throwing as before.